The jobs example still stops after the signals job. It shows nothing for job 6, using a Windows Runtime collection as an ordinary .NET collection, or for job 8, seeing a failing call surface as a normal .NET exception. Users reading the example need to see both working through StringMap used as an IDictionary<string, string>.

Right now the example program ends with the signals job: it sets "jobs-ready", "jobs-other" and "jobs-ready" again after Terminate, then prints how many times the handler ran. I want to carry on from there with two more jobs, both through one StringMap held as IDictionary<string, string>, so the example shows the projected interface and not the runtime type. For job 6, I fill it with Add and with the indexer setter, then print Count and a lookup. Next I call Remove("apple") twice, so the output shows true and then false. Last I enumerate the pairs, with no claim about their order.

For job 8 I read "durian", which is missing, and catch KeyNotFoundException, printing its type name and message. That is the exception a .NET caller expects from a dictionary. The matching tests check these same things: the count and the values after the Remove, the entries compared in sorted order, and that the message contains the key. They also check that TryGetValue, ContainsKey and Remove on a missing key do not throw, and that Add of a key already present throws ArgumentException and leaves the old value.